The close-mount bench routine in Bench is hard to follow. Its locals carry cryptic or unclear names, such as legPeven, skale, procX, gerilim, nsr, izlenen, el, atsiz, gemi and sdol, and the stage table's tuple has an Aset field. The horse gait pair is still read as Item1 and Item2. Anyone checking what a printed metric means has to trace each variable back to where it is filled. I want the names to say what each value holds, such as pelvis-to-seat distance, leg clearance, hoof samples or the next thumbnail time. The console output, the saved PNG names and the measured values must not change.

The routine steps through a timed stage table covering walk, gallop, turn, stop, dismount and remount. On each frame after drawing it samples the rider and horse skeletons. It saves one still each for the walk, gallop and turn stages, keeps a thumbnail strip at about three per second, and ends with coverage captures of the white horse, both plain and against the sun. The arithmetic is sound. The trouble is legibility: the collections and temporaries have names that do not describe their contents, so reading a report line means working backwards through the loop.

I map each name to what the code actually stores. legPeven holds pelvis-bone-to-seat distances, so it becomes pelvisToSeat. skale keeps the minimum barrel clearance per calf and foot bone, so it becomes legClearance. procX collects gait, bone, height above ground and normalised horizontal speed for each hoof, so it becomes hoofSamples. gerilim accumulates max, sum of squares and count of mane lean, so it becomes maneLean. nsr is the clock for the next thumbnail, so it becomes nextThumbAt. izlenen records which stills are already written, so it becomes savedStills, and the gerilme flag that decides whether one is due becomes stillDue. The readback el becomes frame. After the loop, atsiz is the rider-hidden capture, so it becomes horseOnly. gizli becomes horseNode. sifirAride and saydamDolgu become coverageP99 and coverageP99Plain, which reflects that one is computed with the empty background and the other with null. In the sun block, kam becomes cam and gkl becomes sun. gemi becomes sunDir, somok becomes rumpPoint, and yarayit and sdol become sunShot and sunBackground. The tuple field Aset becomes Stage.

The stage-change log reads rider.HorseGait.Item1 and Item2. I switch these to walk and gallop. That only compiles if the tuple type exposed by HorseGait carries those element names, so its declaration on the rider side probably needs to name them too. The same Item1/Item2 cleanup fits the other Bench and ItemsUi spots that read anonymous tuple members, so I handle those together where the source tuples get names.

I am deliberately not translating the Turkish log strings, the PNG file names or the stage keys like "adim", "dortnal" and "inme". Those are outputs and lookup keys that other tooling or comparisons may rely on, and changing them would stop this from being a pure rename. For the same reason I leave the comment's explanation of the 2.5, 6.5 and 9.4 second thresholds intact, only updating the reference from izlenen.Add to savedStills.Add. A few names, such as dayanma, bos, birik, kayma and the SalMax, SalToplam and SalN fields, I leave as they are for this pass to keep the change reviewable.

The main risk is a collision. The method already has frames, hn, rs, seat and riderNode, and some of these come from pattern variables in if conditions, whose scope can reach further than it looks. Before settling on frame, cam, sun and horseNode, I need to confirm that none shadows or duplicates another local in the same method. The compiler will catch a true clash, but a silent capture of a different variable in a lambda would not be caught, so I check the Select lambdas near the end as well.

There is no logic change to test. The check is that a bench run prints the same lines with the same numbers: the pelvis–seat median and max, the per-bone leg clearance, the mane lean max/RMS and hoof slip medians. It should also write the same files: the three stills, binek_yakin_ak_at.png, binek_yakin_ak_at_gunes.png and the strip. Comparing the printed values before and after under a fixed seed would pin this down.